The vehicle's Speed getter reports wrong values. If the car stays on the same path index, the last nonzero speed keeps being returned instead of zero. When the index does change, it is divided by only the last frame's delta, not by the real time since the previous read. Speed should reflect actual path progress over elapsed time.

Right now Speed recomputes only when `path.currentPathPointIndex` differs from `m_lastPathIndex`, and it divides the index difference by `Time.deltaTime`. That has two faults. A stationary car never triggers a recompute, so the stale `m_speed` is returned forever rather than 0. And if several frames pass between reads, the whole index jump is credited to a single frame's delta, which overstates speed.

I'll key the recompute on time instead. I'll store `m_lastTime` and recompute whenever `Time.time != m_lastTime`, dividing by `Time.time - m_lastTime`. This also guards against division by zero, since the divisor is nonzero whenever we enter the branch. Multiple reads in the same frame still return the cached value. The very first read measures from time 0 and index 0, which is probably acceptable.

A test should pin down three cases: a jump of 2 indices over 0.02 s gives 100; an unchanged index across time gives 0; a repeated same-frame read returns the cached value.